Decrypting a string that is corrupt or was encrypted with a different key is supposed to return "N/A". Instead it still throws a CryptographicException out of the decrypt method. Bad input should yield "N/A" without crashing callers.

The decrypt routine builds a CryptoStream over a MemoryStream using des.CreateDecryptor(). Inside the using block, a try writes the input bytes, calls FlushFinalBlock and returns the decoded text. It catches CryptographicException and returns "N/A". The trouble is that the catch sits inside the using. When FlushFinalBlock fails on bad padding, the catch does return "N/A". But disposing the CryptoStream then tries to finish the final block again and throws a second CryptographicException, and nothing catches that one.

The fix is to put the try outside the using, so the catch also covers the exception raised by Dispose. I could catch exceptions from Dispose separately instead, but wrapping the whole using is simpler and keeps a single "N/A" path. The success path stays the same: it still returns Encoding.Default.GetString(ms.ToArray()). I'll add a short comment explaining why the try is outside the using, so nobody moves it back. A test should decrypt garbage or wrongly keyed input and expect "N/A" with no exception thrown, and a correct round trip should still return the original text.